Direction and vector constants are written out as raw literals across the shooter code. The forward axis appears as new Vector3(0, 0, -1) in the bullet update loops, and similar literals show up elsewhere. I want the named XNA constants used instead, so the intent reads at a glance and behaviour stays exactly the same.

The bullet update loop handles bullets and temp_bullets. For each one it builds a pitch-then-yaw rotation from updownRot and leftrightRot. It then transforms the literal (0, 0, -1) by that rotation and advances pos by move_speed along the result. The literal is XNA's forward axis, but a reader has to know the convention to see that. Vector3.Forward is defined as (0, 0, -1), so swapping it in changes nothing numerically. The comment above the loop already calls it the forward vector. I keep the rotation math and the Matrix order as they are and change only how the operand is spelled.

The same literal is used in the bullet spawn code and the camera rotation cases. The zero vectors and the (0, 1, 0) up vector would read better as Vector3.Zero and Vector3.Up, so I update those sites in the same pass for consistency. No test is needed beyond confirming that bullets still travel and spawn exactly as before.